Several pages misbehave once their inputs change or when data is missing. Opening the edit page of a combo that does not exist should lead to the not-found page, not an empty edit form. The owner of a combo should get an edit link on the combo's own page. After removing the deck shown in the deck builder, "Chia sẽ Link Deck" should copy the link of the deck now shown, not the removed one. A user's deck row, or a deck view, handed a different deck should show that deck. These need regression tests so they stay fixed.

The Combo component only asks the AuthenticationStateProvider who is signed in when IsEdit is set. On the details page User is therefore never loaded and is probably null, so the ownership check that compares CurrentItem.CustomUserId with User.Id cannot show the edit link. It may even throw. The render condition is also mis-grouped: `CurrentItem != null && CurrentItem.Id != 0 || IsEdit` lets the edit form render whenever IsEdit is true, even with no combo loaded. That is how an unknown id ends up showing form inputs. I'll resolve the user whenever someone is authenticated and redirect to /404 only for an unauthenticated edit. I'll compare against User?.Id and require CurrentItem to be non-null before looking at Id or IsEdit. Because parameters can change, OnParametersSetAsync also re-registers its persisting callback. The old subscription should be disposed first so the callbacks don't pile up.

For the tests, one renders Combo with ComboId 999 and IsEdit true. It waits for the NavigationManager Uri to end in "/404" and asserts there are no input.form-control elements. I still need to check which path sends an unknown combo to /404 in the test's auth setup. Either way the test states the outcome I want. A second test renders Combo with ComboId 1 and IsDetailsPage true, in the class whose user owns that combo, and waits for an anchor to /combo/edit/1.

In the deck builder, switching to the next local deck after a removal reloads currentDeck via GetDeckById but leaves Url as it was. Sharing then copies the removed deck's address. I'll rebuild Url from GetBaseUrl(NavigationManager.Uri) plus "deck/details/" and the new id at the point where the deck is reloaded. Building the link at click time would also work, but keeping Url in step with currentDeck fits how the field is already used. While there, AllCardList only loads when empty, so a change of gameplay keeps the old card pool. I'll remember which gameplay slug it was loaded for and reload when that differs. The test seeds local decks 1 and 2 for "duel-links" with SetLocalDeck and waits for the share button. It clicks "Xoá Deck này", waits until GetLocalDeck holds a single deck, then shares. It expects the clipboard call to receive "http://localhost/deck/details/2". I'll call Settle between steps so pending renders finish before each click.

DeckViewAccount and the deck component given a new DeckId likely load their data only once. I still need to look at where they fetch, and move that work to react to parameter changes. One test renders the row with deck 4, waits for "Dark Magician Girl", then re-renders with deck 3. It expects "Mod Yugi" and asserts the old name is gone, so stale markup can't pass. An existing test already renders a deck; I'll extend it to re-render with DeckId 4 and wait for the box link /gameplay/duel-links/box/magicians-awakening.

Other gaps are fixed alongside these. ExampleDeckView persists Deck and DeckCard but not DistinctCard, so a restored sample deck loses its quick-view cards. It should persist and take all three together. Card tiles and a DeckView whose DeckArchetype is null get tests in the neighbouring test file.

Edge cases to keep in mind: the tests depend on the seeded data, with deck 4 containing Dark Magician Girl, deck 3 being Mod Yugi, and combo 1 owned by the signed-in user. Async loading means the first assertion after each render belongs inside WaitForAssertion with the shared Wait timeout.